When the home view builds the onboarding scan results, it passes a boolean to each cleanup result factory (junk, tracking cookies, startup programs, browsers) under the label `showHeader`. That label no longer describes what the flag means to these factories, so the call reads wrong and may not bind to the real parameter. Each call should name the argument for what it is: a sign that the results come from the onboarding scan.

Right now the onboarding results setup creates `AntivirusResultsViewModel` directly, then builds four cleanup result view models through `results.CleanUpResults.CreateJunkViewModel`, `CreateTrackingCookiesViewModel`, `CreateStartupProgramsViewModel` and `CreateBrowsersViewModel`, each with `showHeader: true`. In C# a named argument has to match the parameter name exactly. If the factories' flag now means "these results came from the onboarding scan", then `showHeader` either fails to compile or misleads anyone reading the call about what `true` turns on. The same mismatch probably exists at other call sites too, such as `AvEngineErrorFactory.FromError`, `ShowPasswordVaultLockWarning` and `UpdateView`, so I fix this as one consistent relabelling.

I keep the value `true` at all four calls and change only the label to `fromOnboardingScan`. That avoids switching to a positional argument, which would hide the meaning entirely. I still need to check that each of the four factory signatures really declares that parameter name, and how they use it, for example whether it still controls a header. A build is the main check here. A test could confirm that view models created from the onboarding scan keep the same header and visibility behaviour as before.